The generated wrappers for the Arc display-property and display-component classes register objects with the memory transaction by first casting them to plain IDisposable. This no longer fits the transaction's registration API, which is being tightened across the wrappers so the transaction receives the wrapper object itself rather than a bare disposable handle. This file needs to follow suit so it builds and behaves like the other wrappers. The ownership split must not change: inside a transaction, the transaction owns one wrapper and the caller gets a non-owning one.

Every method in this file that returns a native-backed object follows the same pattern. It gets a cPtr from the native call, and if a memory transaction (mt1) is active it builds two wrappers over that pointer. The owning one (last argument true) goes to mt1.AddObject, and the non-owning one (false) is cast to the return type and handed back. Outside a transaction a single owning wrapper is returned. The AECDbDispPropsDoorPlan100 paths use odrxCreateObjectInternalUniversal with an explicit type. The many AECDispCompEnt paths use odrxCreateObjectInternal. All of them wrap the owning object in an (IDisposable) cast before passing it to AddObject.

That cast is the problem. The same cleanup is happening in the sibling wrappers: AECGeSlabFace, AECDbDispPropsDoorThresholdSymbolPlan and AECDbProfileDef drop the System.IDisposable cast, and the object-id paths now pass new OdDbObjectId directly. So AddObject is probably moving to a parameter type narrower than IDisposable, or gaining an overload that an IDisposable-typed argument would bypass. In either case, forcing the argument to IDisposable is at best pointless. At worst it fails to compile or binds to the wrong overload. I still need to check the AddObject signature to confirm which of these applies.

The fix is to drop the (IDisposable) prefix and pass the result of the create helper straight to AddObject. The sibling files keep a cast to the concrete class, for example (AECGeSlabFace) or (AECGeProfile). I considered doing the same here with (AECDbDispPropsDoorPlan100) and (AECDispCompEnt) to mirror them. But this file never carried that inner cast. Adding one would only matter if AddObject required the concrete type, and the sibling code does not suggest that. If the helper's declared return type is not accepted by the new parameter, the compiler will say so, and then I would add the concrete cast. Until then I am keeping the change minimal and consistent within the file.

Ownership semantics must stay exactly as they are. The comments in the file say the caller's component is non-owning inside a transaction and must not be used after the transaction ends, and that outside a transaction the caller owns the object and must dispose it. Nothing in this edit touches the true/false flags or the else branches. The returned casts to AECDbDispPropsDoorPlan100 and AECDispCompEnt also stay as they are. One edge case is a null cPtr: the helpers' handling of it is unchanged, but I will check that AddObject under its new signature tolerates a null wrapper the same way it did before.

Beyond this file, every other generated wrapper that uses the `AddObject((IDisposable)...)` or `AddObject((global::System.IDisposable)...)` form needs the same treatment. Otherwise the build will break in some places or behave inconsistently in others. The generator template that emits this pattern probably needs updating too, so regenerated wrappers do not bring the cast back. A search across the bindings for IDisposable inside AddObject calls should find any leftovers.

A test should open a memory transaction and call several of these AECDispCompEnt-returning methods and the AECDbDispPropsDoorPlan100 cast and create paths. It should check three things: the transaction records the owning wrapper, disposing the returned object does not free the native object, and ending the transaction releases it. A matching test without a transaction should confirm the returned object is owning and frees the native object on dispose. A build that compiles the whole binding set also pins down that no stale IDisposable-typed calls remain.